Opening the tenants form (frmDayarim) a second time from the main window goes wrong. The main window's buttons show it as a dialog on its default instance, and closing that dialog does not really throw it away. On the next opening its grids still point at the tables that Load fills again, so the meetings list and the letters screen probably show wrong or stale contents. Each opening from the main window should behave like a fresh form, with the new meeting and its participants and the letter history listed correctly. Tests should open the form the way users do.

The main window's handlers, btnAsefa_Click and btnDayarLetter_Click, open My.Forms.frmDayarim with ShowDialog. When the user closes a form shown that way, WinForms only hides it. The default instance survives with its grids still bound to the earlier tables, and the next Load fills those same tables again. So a second opening probably works on a stale form, not a clean one. The existing tests miss this because, after saving a meeting or a letter, they reopen the form with Patach(5) and Patach(6) rather than through the main window.

I could clear and rebind every table at the top of Load. That touches each grid and is easy to get wrong when a new one is added. It is simpler to dispose the form in a FormClosed handler on frmDayarim. My.Forms hands out a new default instance once the old one is disposed, so every opening starts from a new form. One point needs care: the tests show the form again after the dialog closes, so My.Forms.frmDayarim has to be read again after the close rather than reusing the old reference.

For the tests I'm adding a helper that goes through the real path. It calls the main window's handler through Kra and expects HafelVeSgor to capture exactly one dialog, frmDayarim, which it closes at once. Then it shows the default instance again and returns it. The meeting test should check that the new meeting heads the list, with "Gag" in dtgAsefotDayarimList at column 3, row 0, before it checks the subject and participant text. The letter test should run its history checks on the form reopened through btnDayarLetter_Click.